The mode enum in Valdaza.Kernel.Core.CoreEnums has separate members for spellings of the same mode: TEXT and Text, bindable, scriptable, OnlyExpression and Compiled. Each gets its own value, so code that parses or compares modes treats one mode as two different ones. Each spelling should mean exactly the same mode.

Today TEXT, bindable, scriptable, OnlyExpression and Compiled are ordinary implicitly numbered members. Each gets a value distinct from Text, Bindable, Scriptable, ONLY_EXPRESSION and COMPILED_EXPRESSION. So a value parsed from "TEXT" never equals Text, and any switch or equality check has to list both spellings or it misses one. I could normalise the names wherever modes are parsed, but every caller would have to remember to do it. Making the variants explicit aliases inside the enum fixes every comparison at once, and Enum.Parse still accepts all the names. I group the aliases at the end under a comment. This follows what the render enum does with BLOCK_RENDERED and DONE.

There are edge cases. Taking five members out of the implicit sequence shifts the numeric values of every member that followed them. Anything that stores or sends these modes as integers needs a look. Any switch that has case labels for both an alias and its canonical member will stop compiling because the labels duplicate, so those switches need to be merged. ToString on an aliased value may return either name, so string output that depends on the exact spelling should be checked. A test should pin down that each alias equals its target. It should also check that parsing "TEXT", "bindable", "scriptable", "OnlyExpression" and "Compiled" gives the canonical members.